Replies from the Revobolt device sometimes come back with trailing zero bytes. When the reply has not fully arrived, the serial read takes only part of it and leaves the rest as zeros. The full announced reply length should be read before the reply is returned, so callers get complete data.

The current code sends the command, sleeps 1000 ms, and then waits until `RespLen` is set from the length byte. It adds that length byte to `result`, allocates `buffer` of `RespLen` bytes, and makes a single `_port.Read(buffer, 0, RespLen)`. `SerialPort.Read` returns whatever is already buffered, which can be fewer than `RespLen` bytes. Any unfilled slots stay 0 and are passed on silently, and the return value is ignored. The sleep only makes a complete reply more likely; it does not guarantee one.

The fix is to loop: keep an offset `count` and call `Read(buffer, count, RespLen - count)`, adding each return value, until `count` reaches `RespLen`. A longer sleep would only move the race. If bytes stop arriving, the port's read timeout should end the loop with an exception rather than letting it spin, but I still need to check that a read timeout is actually configured. The comment about the fixed pause also needs to stop claiming the whole reply arrives before reading. A test should feed a fake port that returns the reply in several chunks and check that every byte ends up in the result.